Some local names in the measurement command code are misspelled or unclear: "inCommandPram" in Init, and "ovLcrErr" plus a one-use "convErr" temporary in the LCR error handling. Rename them and tidy this up so the code reads clearly. Behaviour must not change.

In Init, the input is cast with "as" to CDevMeasCommandParam and stored in a local called inCommandPram. That name is a typo for "Param". The local is null-checked, and a null value throws ArgumentNullException. It is then assigned to m_param, and m_outData.MeasData is pointed at m_param.Result. I am renaming it to inCommandParam. The cast, the null check, the exception message and the shared-reference assignment stay exactly as they are. The variable is local, so nothing outside Init depends on its name.

The sibling LCR error paths need the same kind of cleanup. The prefix on ovLcrErr is unclear, so I am renaming it to lcrErr. The convErr temporary is used only once, so I am passing ConvInductanceMeterErrToCmdErr straight into SetErr. The TryEnumCast fallback to ERR_INTERNAL stays as it is. This is a rename and one inlined temporary only, so no new test is needed. The existing tests should still pass, in particular the one that a null inData throws and the one that MeasData shares the Result instance.